The settings panel leaks GDI font handles. Every time a page is rebuilt, each hint label, section title and list editor gets a new font, and nothing frees it when the old controls go away. If a user flips between settings pages, or the panel rebuilds often, the handle count keeps rising for the life of the process. I want rebuilding a page to leave no fonts behind, and I want the panel to release every font it owns when it is disposed. The text should look exactly as it does now.

Right now the hint helper builds a label with a fresh Segoe UI 10 font on every call. The list editor section does the same with a bold Segoe UI 12 font for its title label and a Segoe UI 11 font for the multiline text box. A WinForms control does not dispose a Font assigned to its Font property when the control itself is disposed. So whenever a page is cleared and rebuilt, the old labels and inputs go away but their fonts stay allocated until the finalizer runs, and each rebuild adds one more GDI object per hint and two more per list editor section.

The code already has a pattern I can follow. The panel's own Font is disposed in Dispose(bool) next to the toast timer, so the panel owns that resource itself. I'll make the three fonts readonly fields created once, one each for hints, titles and editor text. I'll assign them to every control, and dispose them in the same disposing branch. That is better than hooking each child's Disposed event to free its font, which would be more code per call site and easy to miss. It is also better than caching fonts somewhere static, which would tie their lifetime to the process rather than the panel. Sharing one Font instance across many controls is fine because controls only read it. A short comment should say why the fields exist.

One thing to watch: after the panel is disposed, no child may still reference these fonts. Children are disposed by base.Dispose, which runs after our branch, and that probably causes no trouble. A test should rebuild a page many times and check that the GDI handle count stays flat. It should also check that disposing the panel frees the three fonts.